Settings loading cannot tell operator settings apart from practice-wide settings. Every load asks the server for data under the settings class's name, whatever settings type is requested, so practice-wide ("ur") values cannot be fetched separately from the operator's own ("op") values. Callers must also always state the settings type, even for the common operator case.

Loads should request the field name that matches the requested type, and should default to operator settings.

Today `LoadSettings<T>` takes an `OurSettingsBase` and a required `SettingsType`. It calls `client.LoadSettings(typeof(T).Name, typeToLoad)`. The type is passed through, but the name sent is always the class name, so the server never gets a field name for the practice-wide values. I want the name to come from the settings instance combined with the requested type, which means the method needs the instance as a real `T`. I'll type the parameter as `T` in both `LoadSettings` and `SaveSettings`. That also lets the compiler infer `T` at call sites and blocks passing an instance of one settings class while naming another.

I'll give `typeToLoad` a default of `SettingsType.Default`, which aliases `UserSettings`, so existing operator loads behave as before. Some things stay the same: the null-binding return of `default(T)`, the fallback on failure, and the log label built from `typeof(T).Name`.

Call sites that pass a base-typed variable with an explicit `T` will stop compiling, and I still need to check them. How `RoleSettings` maps to a field name also needs a look. A test should check three things:
- a default load requests the operator field name;
- a `Universal` (or `Customer`/`Database`) load requests the practice-wide name;
- a missing binding still returns null.